After the Security Information window is closed, choosing Security Information from the menu again does not bring up a usable window. The menu should open a fresh, visible Security Information window every time, including after the previous one was closed.

The menu handler, mnuSecuritiesInfo_Click, builds an frmSecurityInformation into m_Sec, sets its MdiParent and Tag, then focuses and calls BringToFront. Creation probably sits behind a guard that only checks whether m_Sec is already set. Nothing reacts when the user closes the window, so m_Sec keeps pointing at a disposed form. The next click skips creation and tries to surface a dead window.

I'll subscribe to FormClosing when the form is created and route it to m_Sec_FormClosing, which should clear m_Sec so the next click builds a new window. I prefer this to adding an IsDisposed check at each place m_Sec is used, because the field then stays accurate. I still need to confirm the handler exists with that body. I also need to check whether anything cancels the close, since clearing the field on a cancelled close would orphan the window. The test opens the window, closes it, and opens it again. It then asserts m_Sec is not disposed and is visible, and closes the window in a finally block.